When I select a vertex, its eigenvector components sometimes look wrong. A value such as -9.04411604060478E-17 is cut down to a long decimal and its exponent is dropped, so it reads as a number near -9 instead of essentially zero. Small values should keep their exponent so they read correctly. Two other problems show up on the same screen. Text export stays available for vertices in components too small to have spectra, where there is nothing to export. Switching away from the Laplacian view also leaves the radio buttons out of step with the display.

truncateDecimal finds the decimal point, adds numAfterDecimalPoint + 1, and cuts the string there if that index is still inside it. With an exponent this breaks: "-9.04411604060478E-17" at 10 digits loses "E-17" and reads as about -9. My fix is to find "E", treating a missing one as the end of the string, and cut only when the index falls before it. The part from the exponent onward is then added back. Without an "E" the result is the same as before. When there are too few digits to trim, the string comes back untouched. I am keeping the string approach rather than reformatting the double, because callers pass already-formatted strings. A matching helper elsewhere in the project gets the same fix.

For a vertex without component info, the selection code hides rbDisplayLaplacian. If that button was checked, it currently sets graph.DisplayType to Normal and swaps the two picture boxes by hand, but it never checks rbDisplayMain. That leaves the hidden rbDisplayLaplacian checked. I will set rbDisplayMain.Checked = true instead, which probably runs that button's handler and restores the main view in one consistent place. This needs a quick check of the handler. On the same path I will enable btnTextOutput only when hasComponentInfo is true, since without spectra there is nothing to write.

Tests should cover two things. Every printed eigenvector component (vAdjE, vLapE, vNormLapE) parses back to an absolute value of at most 1, including one that carries an exponent. Selecting a vertex in a tiny component leaves btnTextOutput disabled and rbDisplayLaplacian hidden.